When the XSLT design is attached to a model whose AdditionalDocumentReferences is null, the method throws a NullReferenceException instead of attaching the design. A model with no references should get the supplied XSLT added like any other model.

The method loops over model.AdditionalDocumentReferences to see whether an attachment whose file name contains ".xslt" already exists. If so, it clears xsltEklenecek, and it fills in a missing document type as "XSLT". Later, when xsltEklenecek is still true, it checks whether the list is null and creates one. That null check is there for this case, but the foreach runs before it and dereferences the null list, so the code never gets there. The comment above the check even notes this. I'm keeping the later initialisation and making the loop treat a null list as empty. A throwaway empty list costs almost nothing, and the model stays unchanged until a design actually needs adding.

I also need to update that comment so it describes the new behaviour. A test should pass a model with null references and assert that the list ends up holding exactly the supplied XSLT reference. Another should confirm that an existing ".xslt" attachment still blocks a second one from being added.